The balance panel sometimes places the balance one step off from what the left/right volumes imply; for example, a 0.9 ratio can read as centre. With an odd channel count, applying right-side volume also targets a channel past the last one. Balance should map exactly and touch only real channels.

The balance ratio is truncated to a tenth. The code then casts (1.0 - truncatedBalance) * 10 straight to int. Subtraction in doubles is inexact: 1.0 - 0.9 comes out just under 0.1, so times ten it is just under 1, and the cast drops it to 0. The offset, and probably BalanceValue after it, ends up one step short. Since truncatedBalance is already on a tenths grid, I round the product to the nearest integer instead of truncating again. Rounding cannot push the result past the 0 to 10 range in the comment. A test should check every tenth from 0.0 to 1.0 and confirm the expected offset, with 0.9 giving 1.

The right-channel loop starts at 1, steps by 2, and runs while channel <= _channelCount. Channels are probably zero-based, so with an odd count the last pass asks for a channel equal to the count, which does not exist. Changing the bound to < stops the loop at the last real index, and even counts behave exactly as before. A second test should use a three-channel device and confirm that channel 3 is never set. The left-channel loop probably needs the same check.